The Android app no longer builds after the shared models and helpers were reorganised, and the base fragment class is one of the places that breaks. It still imports namespaces and type aliases that probably no longer resolve, and it calls the border helper with parameter names that are probably out of date. Please bring the base fragment back in line so the project compiles again. Keep the right-hand header button looking and behaving the same. Also let subclasses open another fragment without passing an animation list when they have nothing special to supply.

The base fragment carries a long list of usings, including RaltaBex.Droid.Fragments.Label, RaltaBex.Store.Models.Base, RaltaBex.Store.Models.Subscriptions, and two aliases: ApiException pointing at RaltaBex.Store.Models.ApiException and ContentType pointing at ConstantHelper.ContentType. After the model reshuffle, the enum and model locations have moved elsewhere too, so some of these probably point at nothing and stop the build. Even the ones that still resolve don't seem to be used in this class. I'll drop all five rather than rewrite them to new locations. Before removing each one, I'll search the file to confirm nothing still depends on it.

The right-hand header button gets its background in two branches: one for the image button and one for the text button. Both call ColorHelper.GetBorder with named arguments strokeWidth and fillColor. The helper's parameters are probably now called borderWidth and borderColor, so those calls no longer compile. I'll rename the arguments at both call sites and keep the values exactly as they are: a width of 0, the optional bgColor or the default background colour for both colour arguments, and a corner radius of 20. That way the button looks the same. BaseActivity.Instance stays as the last positional argument. I still need to check that it lines up with the helper's current parameter order, because a positional argument that follows named ones must sit in its own position.

ShowFragment currently needs an explicit List<int>. I'll give animationResources a default of null so subclasses can just call ShowFragment(fragment). I considered making the default mean "use DefaultAnimations()". I decided against it because the existing guard only swaps in the defaults when the list is non-null and empty. An omitted argument will therefore pass null through to BaseActivity.Instance.ShowFragment, which is the same as what an explicit null does today. Any caller that already passes an empty list still gets the default animations. I still need to look at how BaseActivity handles a null list, which is probably "no custom animation". If so, the new shorthand means no animation, not the default ones.

Other files are moving at the same time. The prayer fragment now calls ShowRightBtn with four arguments, so I'll check that this class's ShowRightBtn overload accepts that shape. Callers of GetBorder elsewhere need the same argument renames. Any file that used the removed aliases will need its own fix.

There's little logic here to test. The main check is that the project compiles. Beyond that, a check on the right button should confirm that, with no bgColor, the background uses the default background colour with a 20 corner radius. A check on ShowFragment should confirm three cases: an empty list resolves to DefaultAnimations(), an omitted list reaches the activity as null, and a non-empty list passes through unchanged.